On the map, choosing Flow Totals for an ACC controller's zone does nothing today, because that command is not acted on when it reaches the comm handling. It should read that controller's flow totals, the same way the flow totals screen reads them for the controllers it lists.

The controller command handler in GUICommCommands branches on the menu command and builds a CommAction for each one it knows. ControllerFlowTotals, which the map raises for a zone's controller, has no case, so it probably falls through untouched. I want it to behave like the flow totals screen. So I build a CommAction with DO_ACCESS_GET_FLOW_TOTALS, DevRef set to the system and DevType set to System. Its CmdData is a FlowTotalsParameters that holds only this controller, and ISACCOnly is set. Then I make it the comm manager's active command and run ExecuteCommCommand, as the neighbouring cases do. I don't make up a new controller-level request, because reusing the screen's system-level read keeps one path for flow totals.

The item is cast to IController, so this assumes the tree node carries a controller. A test should build an ACC system in memory with a busy comm manager, so that no worker starts. It should raise the command from the map and check that the active command reads flow totals for exactly that controller.

The season adjust dialog has a related problem. Each number box's visibility is copied from its label's visibility before the dialog is shown, and that copy is probably unreliable at that point. I'll set each box from the designation directly, so a test can find the visible box and type a percentage.